The rich text layout code is partway through a cleanup of its node-kind and plane enums, and it does not build consistently. In this file, checks for top-level body paragraphs still compare the parent layout node's type against the old document-node enum. They should use the layout-node root kind, so that tracking of extra block layout info keeps working and the project builds.

Two methods in this file decide whether a paragraph is top-level. The first removes a paragraph from `_extraBlockLayoutInfoMap` when it does not overlap floating content. The second records a paragraph's area only when it sits in the body plane directly under the root. Both compare `pnode.ParentLayoutNode.NodeType` against `NodeType.RootDocumentBody`. That value comes from the document model's node enumeration, not the layout tree's. Elsewhere the plane checks are being moved onto a single `LayoutPlane` (replacing `BlockLayoutPlane.Inline`, and replacing `BlockNodePlane.None` with `LayoutPlane.Inline`), so I expect this comparison to need `LayoutNodeType.Root` to match the layout node's type.

Both places must change together. The comment says the area-recording check has to match the set of paragraphs tracked in the map. If only one changed, entries could be recorded and never removed, or the reverse. The `LayoutPlane.Body` condition stays as it is. A test should lay out a body paragraph next to a floating block and check that its extra layout info is recorded. It should also check that the info is dropped once the paragraph no longer overlaps the float, and that paragraphs nested in cells are never tracked.